The caveman's plateau on the final level is a two-unit-high block that the hero cannot climb, so the only way to reach the caveman is to be placed next to him. The player should be able to walk over the bridge and up onto his ground, and fight him there. The caveman should stand on that ground the way the hero does, with the hero's pivot height, so his patrol posts line up with it. His body, club hand and hit box should sit where weapons actually land. The cavewoman's hit box should cover her knee to chest.

Right now the plateau is a BoxCollider sized 60 by 2 by 40 and centred at y 1, so its top is at y 2 and its near edge is at z 100, where the bridge ends. Nothing leads up to it. A character controller only climbs a small rise per move, so the hero walks into a two-unit wall. That is why the existing combat test teleports the hero to twenty units in front of the caveman rather than walking there. I want a test that plays the level honestly, so the geometry has to allow the climb.

I'll add a staircase of eight box colliders against the plateau's edge. Each one rises from the ground, so there are no gaps underneath, and step i is 0.25·i tall. That makes each rise 0.25, probably inside the default step offset, and the eighth step is 2 tall, flush with the plateau top. The depths shrink from 3 by 0.375 per step and every box ends at z 100. Stacked this way, the treads run back from the edge and form a ramp-like flight about three units long. I could use one sloped collider instead, but a mesh or a rotated box is harder to get flush with the plateau and the bridge, and flat steps behave predictably with a CharacterController.

Once the hero is up there, the heights have to agree. The hero's pivot stands 0.9 above his feet, so on ground at y 2 he sits at about 2.9. The caveman spawns at y 2 and is built through Enemy with 2.2 as the fourth argument. That argument is probably a height or vertical offset for the model or controller, and I still need to check exactly what Enemy does with it. I'll change it to 0.8 and move his spawn to 2.9, so his pivot is also 0.9 above his feet. The patrol posts move to 2.9 as well. The AI steers between them, and a post at a different height than his pivot would skew the distance checks.

Moving the pivot means everything hung off it has to come down. His CharacterController center goes to 0.1 so the capsule still meets the ground. His WeaponCollider center goes to -0.2, so blows register from knee to chest rather than above his head. The RightHand local y drops from 1.2 to 0.3, which keeps the club in his hand. The cavewoman gets the same 0.8 in Enemy, but her spawn stays at y 2, so her pivot stays at her feet. Her WeaponCollider therefore needs a center of 0.7 to reach knee to chest. That asymmetry is deliberate, and I'll say so in the comment. Her CharacterController I leave alone, though it needs a look to be sure it still rests on the ground.

There are some edge cases. If a rise of 0.25 exceeds the controller's step offset, the hero stalls at the first step, so the test should assert that he gets up. The staircase is 4 wide and centred on x 0, so the approach path has to line up with the bridge. The boulder throw from above now starts at a different height, and it should still be able to hit a hero standing below.

The tests should pin down that the hero can walk from the start across to the bridge, then to z 104, and end up with y above 2.5. Once he is on the plateau, the caveman should switch to Chase, then ShortRangeAttack, and club the hero down. From below and to the side, he should stay in LongRangeAttack, boulders should exist, and the hero's health should drop in 35-point steps. Clubbing him back, facing him each swing, should actually connect with the lowered hit box.